When loading K3 files, the method holding the file-open dialog uses a local variable named formK3Load. That name reads like the FormK3Load window opened a few lines later for each loaded file, so the two are easy to confuse. The dialog variable should get a clear name of its own, and nothing about loading should change.

The K3 load handler first checks CancelSaveChangesOnK3 and returns if the user cancels. It then creates an OpenFileDialog in a local called formK3Load and sets its title, filter, initial directory from KalkGlobals.PathCalcK3, an empty file name and multiselect. When the result is OK it passes the chosen FileNames to FileHandler.LoadK3Files. For each returned entry it builds a FormK3Load. The local differs from that form's type name only in the case of its first letter. It is really a file dialog, not a form, so a reader scanning the loop can easily mix them up.

I'll rename the local to loadDialog and update every use of it inside the method: the property assignments, the ShowDialog call and the FileNames argument. The local is confined to this method, so no other code needs to change. I'm keeping it a pure rename with no edits to the dialog settings or the loop, so behaviour stays identical. There is nothing new to test. A manual check that the K3 load dialog still opens and loads several selected files is enough.